The code that renames vertical alignments and pushes the new name and description to the related 3D alignments is hard to read. A list is spelled "aperations". Inside the vertical-alignment branch, a local named `align3d` actually holds an `AlignmentVertical`, and `vacounts` holds the count of 3D alignments on the horizontal alignment. These names mislead anyone reading or debugging the name-sync logic. Please give these locals accurate names so the code says what it does. Behaviour must stay exactly the same: same objects opened, same comparisons, same names and descriptions written.

Today, in the branch where the picked object is an `AlignmentVertical`, the code opens it for write and assigns `vaName` and `vaDesc`. It records its handle in `vaHandle` and follows `BaseHorizontalAlignment` to the horizontal alignment. It then loops over `Alignment3dCount`, opening each `Alignment3d` for write and reading that alignment's `VerticalAlignment`. The same local is reused to hold each vertical alignment it finds, and where the handles match it copies the name onto the 3D alignment. That local is called `align3d` even though it is typed `AlignmentVertical`, while the real 3D alignment in the loop is called `align`. The loop bound `vacounts` reads as a count of vertical alignments, but it comes from `Alignment3dCount`. Both names point the reader the wrong way. The `aperations` list, declared in two methods, is simply a misspelling.

The fix is renaming only. I'll call the vertical alignment `VA`, to match `vaHandle` and `vaName` already in use, and the loop bound `al3dCount`. `aperations` becomes `operations` in both places. I'm keeping the reuse of one variable inside the loop rather than adding a separate local. That would be cleaner, but it goes beyond a rename, and I want this change to carry no behavioural risk. Still, it matters that `VA` is overwritten inside the loop, after `vaHandle` has already been captured, so the handle comparison is unaffected.

Nothing outside these methods should refer to these locals. I still need to check every use of `aperations`, in case it is read further down in either method beyond the lines I'm editing; the compiler will flag any I miss. No test is needed for logic. A build, plus a manual rename of a vertical alignment that has linked 3D alignments, should show the same result as before.